Several test projects each work out the path to the repository's examples folder on their own, using slightly different CallerFilePath code. We want one shared way to locate example files such as pump.cgx, so the tests stay consistent and easier to maintain.

In this test class, ReadPump takes a [CallerFilePath] sourceFile parameter. It goes up two directories from the caller's folder to "examples" and then to pump.cgx. Other test files have their own copies of the same idea. The CoreWrapper tests have a private ExamplesFolder, and the workstation tests have PumpProject.Example, which also calls Path.GetFullPath. The results differ a little: some paths are normalised and some are not. Each copy also depends on where its own source file sits in the tree.

I'll put a single internal helper in a Selmevex.Tests namespace. It resolves the path from its own source location and always returns a full path. Each test project probably compiles the file in as a link, so the project files need a look. Here I can drop the optional CallerFilePath parameter, so ReadPump takes no arguments, and drop the System.Runtime.CompilerServices using. Callers that pass nothing are unaffected. A test should confirm that ReadPump still imports pump.cgx successfully.